Exported before/after data cannot be reliably joined across runs. Every operation row, detail row and the database row carry a database key derived from the server name and database name. That key comes from the runtime's string hash, which can differ between processes and runtimes. It is also taken in the exporter constructor, possibly before the names are assigned. As a result, rows from separate exports of the same database can point at different database rows, or all carry a key for empty names. The key should be the same in every run and should reflect the actual server and database names.

Both SQL exporters, the bulk one and BeforeAfterSqlExportVisitor, compute m_databaseStringHash once in the constructor as ( ServerName + DatabaseName ).GetHashCode(). The field is then used in three places: the DATABASE_INSERT_SCRIPT line, each detail row and each operation row. The comments beside that assignment already admit that String.GetHashCode is not guaranteed to be stable across runtimes or processes. On runtimes that randomize string hashing, two exports of the same database produce different keys, so their rows never meet the same database row. There is a second problem. The constructor probably runs before ServerName and DatabaseName are populated, so the hash likely reflects empty names rather than the real ones.

I want two things: a hash whose value is fixed by the characters alone, and a key taken only when it is written. For the first, I'm adding a shared helper in ExportVisitorHelpers. It is a plain multiply-by-31-and-add loop in unchecked arithmetic, so overflow wraps instead of throwing. Both exporters then use it. For the second, I'm replacing the field with a read-only DatabaseStringHash property that hashes ServerName + DatabaseName on every access. I considered caching it lazily or recomputing it in the name setters. A lazy cache goes stale if a name changes after the first write. Hooking the setters spreads the logic into the base class. The per-row cost of hashing two short names is negligible next to the string building already done per row.

A few edge cases matter. Concatenating null strings in C# yields an empty string, so the helper never sees null and an empty pair hashes to 0. The database insert still escapes the names separately. Only the key computation moves. Because each exporter now hashes through the same helper, the bulk exporter and BeforeAfterSqlExportVisitor agree with each other whenever the names are the same. The constructor code and its comments go away in both exporters.

Tests should pin several things down. The helper must return fixed literal values: 0 for the empty string, and 97*31+98 for "ab". Two exporter instances given the same names must emit the same key. The key written must reflect names assigned after construction. Within a single export, the database row, the operation rows and the detail rows must all carry one identical value.